When a row's link is opened from the grid, the code checks one value but launches the desktop opener with a second, separate read of the current row's url cell. The opener should receive exactly the value that passed the empty-or-blank check, so the two cannot drift apart.

Right now the handler has `urlValue` and only proceeds if it is not Nothing and not blank. It then calls `Process.Start` late-bound with "xdg-open", but builds the quoted argument by converting `grid.CurrentRow.Cells["url"].Value` again instead of using `urlValue`. That duplicates the lookup. It also means the validated value and the launched value are not guaranteed to be the same, for example if `urlValue` is derived or cleaned differently from the raw cell. I still need to check how `urlValue` is assigned above.

The smallest correct fix is to pass `"\"" + urlValue + "\""` to the call. I'll also reword the comment so it refers to that value rather than "the cell". I'm keeping the late-bound `NewLateBinding.LateCall` form and the quoting as they are, so launching and the blank-value guard work the same way. A test should confirm two things: a row with a url launches xdg-open with exactly the quoted `urlValue`, and a blank or missing url launches nothing.